When a cut bone ends up with no vertices, the model-cutting code skips it. After that, binding of each later bone by index uses the wrong skinned mesh or runs past the end of the list. Every remaining bone should bind to its own mesh, with empty bones simply left out of the final settings.

Right now, when the mesh-building step finds `PartSkinMeshes.Count == 0`, it records the bone name in `sDelCutBones` and returns without adding anything to `TargetSkinMeshes`. The loop still calls `BindNewBones(j)` with the loop index. From there on, `TargetSkinMeshes` is one entry short for each skipped bone, so index j points at the next bone's mesh or past the end of the list. The existing comment already names this problem.

I could track a separate counter of meshes actually created. But `BindNewBones` takes j, and keeping the index aligned is the smaller change. So the early-return path appends a null placeholder. `BindNewBones` then needs a look, so it doesn't dereference a null entry for an empty bone. Then `Setting()` strips the nulls before it sets `castShadows` and the rest, so the final list holds only real meshes. A test should cut a model where a middle bone has no vertices. It should check that every later bone binds to its own mesh, and that no null survives in `TargetSkinMeshes`.